The configuration helpers in LoadCombox have generic names like IsConfigSet, IsConfigEnabled and GetConfigValueOrDefault that hide which setting each one reads, and some look up the wrong keys. Each helper should read the setting its callers mean and be named after it, so call sites are clear.

In the bill body setup, the item-kind choices come from LoadCombox.IsConfigSet(). When it is true, Job is offered next to Stock and Service. Today that helper reads the DocumentBackupEnabled key and compares it to DefaultBookKeepingStatus, so the Job option really follows a backup flag. The tests already save EnableJobTransaction, TrackStock and DateFormat, so each helper should read those keys and compare against a shared EnabledValue. I am renaming the helpers after their keys instead of adding wrappers and keeping the vague names, because callers would still be reading the wrong setting.

This call site only switches to IsJobTransactionEnabled. The order of precedence stays the same: a THBodyJob body gives only Job, then the master variant wins. Every other caller needs the new names too: the work-number column, the stock-quantity check, the output-item check, the consumable-job panel, the main navigation and the screen tests. A test should show that saving EnableJobTransaction as true or false turns the helper on or off.